The Administration Desktop's user-incidents grid asks for an older report identifier (ExportIncidentsOfUser) and an older print format (WysiwygHtml). The report and format names are being consolidated across the desktop. This screen should export and print its incident list under the shared screen-based report name and the common HTML print format, the same as the other admin screens, so that export and print keep working.

This control's Export builds its file from the incident ID list kept in ViewState under ViewStateEnum.Incidents, so it covers every stored incident and not just the current page. It passes ExportReportEnum.ExportIncidentsOfUser to entityManager.ExportEntity. OnGridToolbarPrint calls Export with the name of ExportFormatTypeEnum.WysiwygHtml and shows the result in the print preview popup. The enums are being renamed across the project. Report identifiers now follow a screen-path scheme, such as AdministrationDesktop_UserEdit_UserIncidents, and the print formats (WysiwygHtml, PreviewHtml, HTML) are folded into HTML40. The old names here probably no longer resolve.

Another incident list control already moves to AdministrationDesktop_UserEdit_UserIncidents. I use the same identifier rather than inventing a separate one, so both grids render through one report definition. I keep getting the format via Enum.GetName instead of switching to ToString; the string is the same either way. I should still look at whether any other callers or report mappings use the old names. A test should check that print produces HTML40 output and that the export includes incidents beyond the current page.